The retail sales invoice form does not compile against the current shared libraries. It still uses old edit-state names (`Edit`, `New`) while the rest of the form already uses `CreatingNew` and `Modifying`. It reaches the current store through `DanhMucStore.Instance.CurrentStore()` instead of the static `DanhMucStore.CurrentStore()`. The discount loops also cannot set `Value8` on the invoice lines. I want the form to build again with exactly the same behaviour: the same store-name checks, the same state gating on clear and reset, and the same tiered discount percentages.

The form mixes two vocabularies. The foreign-language print path already compares `_EditState` against `GeneralLibs.EditState.CreatingNew` and `Modifying`. Other places still use `EditState.Edit` and `EditState.New`: the `SetEditState` call after loading a saved invoice, and the guard that decides whether clearing a grid with lines needs a password. The sibling invoice forms are being moved to the same two names, so the old members are probably gone from the enum. That leaves these references as compile errors. The mapping is one-to-one: `Edit` becomes `Modifying` and `New` becomes `CreatingNew`. Each condition keeps its shape. For example, the clear-grid check still fires only in those two states and only when the grid has more than zero rows.

The store lookup has the same kind of problem. The Excel export checks for "VELRIDEX" and the print path checks for "VALRAREL", and both go through `Lists.DanhMucStore.Instance.CurrentStore()`. `CurrentStore` is now reached statically on the class, so I call `Lists.DanhMucStore.CurrentStore()`. The sibling forms still call `DanhMucStore.Instance.GetByStoreID`, so `Instance` is not gone. Only `CurrentStore` moved, and I leave any other `Instance` calls in this file alone. The string tests (`ToUpper().Contains(...)`) stay exactly as they are.

In the total-based promotion, two loops walk `_ChungTu.DanhSachChungTuPhuThuoc[0].DanhSachKhoanMuc` and set `Value8` to 5 for totals of 500000 to 1000000 inclusive. They set it to 10 for totals above 1000000 up to 3000000. Those loops use `var`. `DanhSachKhoanMuc` is probably a non-generic collection, so `var` gives `object` and the `Value8` assignment fails. Declaring the loop variable as `KhoanMucChungTu` casts each element and keeps the bounds and values as they are. I prefer that over changing the collection type, which other code likely depends on.

Other files need the same renames. I also still need to check that every remaining `Edit`, `New` or `Create` in this form is converted. A test should pin down a few things. Loading a saved invoice must leave the form in `Modifying`. Clearing a grid with lines while in `CreatingNew` or `Modifying` must still go through the password path. A total of exactly 1000000 must get 5, and 1000001 must get 10.